The top menu's left grid still supports a package icon whose tap opens a package popup. Packages should no longer be offered there. The grid should handle only booster, peace and elixir icons, which keeps its data and tap handling simpler.

Today LeftIconGridCellData defines BOOSTER 0, PEACE 1, ELIXIR 2 and PACKAGE 4. GetKindName switches over these values and falls back to "kind " plus the number. LeftIconGridCell's tap switch calls PackagePopup.Open(data.package) for PACKAGE. To take packages out of the grid, I remove the PACKAGE constant and its tap case. Removing the constant turns any remaining reference elsewhere into a compile error, so leftover producers of package cells are easy to find. The package field stays on the data class for now, so I should check whether anything still fills it.

I am also shortening GetKindName to a table lookup indexed by kind. Index 3 is an empty slot, and index 4 still reads "package". The old default branch is gone, so a kind outside 0 to 4 now throws instead of producing a label. Callers still need a look to confirm they only pass known kinds.

The reward messages move in the same direction. MsgRewardGain repeats MsgReward's three fields, so it can derive from it and keep only Ends_in. The properties become plain fields, and I need to confirm the deserializer fills public fields. MsgBattleReport drops Attacker_id, Defender_id and Logs, so any reader of those needs a look, and ReplaceMissing then fills only Id, Winner_id and Rewards. Tests should pin these points: GetKindName returns booster, peace and elixir for 0, 1 and 2; an elixir tap still opens DevWallPopup with BuildingId.WALL; and ReplaceMissing turns null Id and Winner_id into empty strings and null Rewards into an empty list.